The NavigationLib test classes each carry their own private copies of the same helpers. These include showing a control on a form and drawing it to a bitmap, building a one-colour image, pumping messages until a condition holds, and finding a dialog button by its text. The design-time steps are copied too: dropping a control on a DesignSurface, reaching its designer's quick-access menu, choosing a command there, and the list of the twelve style presets. The copies have started to drift apart. I want one shared set of helpers for every test class, with each test checking exactly what it checks today.

The tree view test class builds things by hand today. For the expand-image test it creates two 16x16 bitmaps and clears each with a Graphics, and it does the same inside the ImageList loop. The design-time test adds the NLTreeView to the host's container and casts its designer to IComponentInitializer. It then calls InitializeNewComponent with a Hashtable that holds the Parent. It gets the quick-access menu by reflecting on the designer's MyQAMButton property. It raises ToolStrip.OnItemClicked by reflection twice, once for each MnEditNodes run, and it writes the twelve preset names out inline. At the bottom sits a private recursive FindButton that RunDialog relies on to answer the dialogs.

The other test classes do the same with their own names for it. The navigator tests have Show, Draw, AssertColor, Presets, Drop, QuickAccessMenu and Choose. The message bar tests have Snap, Center and a PumpUntil with a fixed three seconds. Each copy is small, but a fix to one never reaches the others, and the preset list exists at least twice already. The cause is simply that there is no common place for them to live.

I'll put them in one internal static class in the test namespace. Each test file imports it with a using static directive, so call sites keep the short names they already use, such as Draw, FindButton and Presets. I prefer this to a shared base class. The tree view class and the message bar class have different shapes: one has a fixture with MyForm and MyBar, the others are static-style. xUnit also creates a new instance per test, so inheriting from a base class buys nothing and ties the classes together. Static helpers with parameters generalise more cleanly. Show takes the client size instead of fixing it at 400 by 400, Square takes a size that defaults to 16, and PumpUntil takes a timeout that defaults to 3000 ms.

The details need care. The tree test asserts a count of 256 blue pixels, so Square's default must stay 16 by 16 to give the same image. The shared Presets must hold the same twelve names, and I'll keep the six Office2007 entries first, although the loop picks the submenu by the prefix anyway. Choose must index menu.Items by name exactly as the inline calls do. QuickAccessMenu must look up MyQAMButton with non-public instance binding. This file uses a Hidden flags value for that lookup today, and I still need to check whether anything else in the file uses Hidden before I drop it. The private FindButton has to go; otherwise it would shadow the imported one and leave two copies behind.

In this file, the Hashtable and QuickAccessMenuButton are no longer referenced, so the System.Collections and Common.Design imports go. Whether System.Reflection can go here depends on what else uses it, and that needs a look. In the other classes, every call to the removed single-argument Show has to be updated to pass the width and height explicitly. Count, Render and Visible stay local to the tree tests because only they use them.

This is a pure refactor, so the tests are their own check. The tree tests should still count 256 blue pixels. The MnEditNodes runs should leave "Old NLTreeNode", then two nodes, with exactly one component change. The preset loop should go over all twelve menu items. The same holds for the navigator and message bar suites. If any expectation has to move, a helper has changed behaviour and I've made a mistake.